The second camera's tabs in the two-camera test now wait on the frame grabber's configuration file dialog. Opening a Sprinter/Runner tab shows that dialog, and nothing answers it, so the test stalls and never reaches its tab count. The test should pick the default configuration and go on.

Opening a Sprinter/Runner camera tab now sets up its grabber, and that step lets the user choose a configuration file in the ui_camera_config_pcf_file dialog. In this test, `main.OpenCameraTabs(main.ConnectedCamera(cameras[1]))` opens the second camera's tabs through a worker. The loop then pumps `DoEvents` and sleeps 10 ms, up to 500 times, until `tabs.TabPages.Count` reaches 2. While the dialog is up, no answer ever comes, so the assertion that there are two tabs fails. Probably no grabber ends up open either.

I will wrap both the open call and the pump loop in `Ui.AnswerConfigFileDialog("Default", null)`. It answers the dialog as a user would: it ticks "Default" and presses OK. Nothing needs to see the listed items here, so the callback is null. The timer ticks on the UI thread, so it has to stay alive through the pump loop, because the dialog appears while that loop runs. Disposing it afterwards stops it, so it cannot answer dialogs in later steps.

"Default" keeps the board on its default settings. That matches what this test cares about, which is the tabs and not the depth.